Nothing automated checks that choosing a module from the main window's menu opens that module's form in a usable state. The purchase request bill reached from the main menu should be covered, so a broken menu wiring or form startup gets caught by the test suite.

Today the base tests exercise lower-level pieces such as ClsCN running views, procedures and reporting errors, but nothing starts from FrmMain the way a user does. Other new test files open bill forms like Cg_PORequestBill directly through TestUtil.Open, which skips the menu path entirely. A mistake in the menu handler or in how the form initialises when launched from it would go unnoticed.

I want one end-to-end test. It opens FrmMain, clicks mnuCg_PORequestBill, and pumps messages so the child form appears. Then it finds the Cg_PORequestBill among Application.OpenForms. A successful launch should fill in txtHBillNo, so I will assert that it is non-empty as evidence that startup really ran rather than just the window existing. Both forms must be closed afterwards so they do not leak into later tests. The fixed pump delay is a compromise, and it may need tuning if the form loads slowly.